Levels that the scene builder puts together have nothing growing under the tree. There are no plants with sun icons, no mushroom, and no retry after a plant dies. So the shade mechanic can't be played or tested on a built level. Placing pieces should darken the plants beneath them. A mushroom in the shade should grow until it glows and lights the plant next to it. A plant shaded to death should draw the camera in, pop, and then offer a pulsing retry button that reloads the level. The retry button's hover glow also has to stop properly when it is pressed.

Right now the level builder makes the tree, the level interface and the fade plane, then stops. Nothing is placed on the ground. The plant, mushroom, camera zoom and retry behaviours rely on scene objects that are wired together, and none of those objects are created. I want the ground to be built at the same point the level interface is, after AfterTree and the last-level extras, passing the same fade plane along. The new shade tests expect exact names such as Plant01SunIcon, Plant02Touch, MushroomScaleMaster, MushroomGlow and RetryButtonZoomedOut, so I have to build those names exactly.

I'll have one plant on each side, at x -150 and 150. That puts them outside the reach of pieces hanging on the trunk, so only pieces grown outward shade them. The mushroom goes between the trunk and the right plant. Every plant gets the same parts. There's a flower whose texture swaps between low and high res, and a sun icon with every shade step's texture, starting at full bright. There's a touch patch on the touch layer that carries IconReappear with its xylophone note. There's also a camera target, pop and mushroom particles that don't play on awake, a pop sound, and a butterfly collider holder. The shade is sampled over a small collider on the light layer. I'm setting it at z 50, a bit behind the plant's depth, so the plant's own rays don't catch on it. The camera target sits at y -200, and the test expects the zoom to land at (-150, -200). I'm putting the plant's build in a helper so the two plants can't drift apart, and the mushroom gets a helper of its own.

The mushroom's sampling BoxCollider sits on its root. The touchable cap is a quad on the touch layer, under ScaleMaster, and placed in front of the root. That way touches hit the cap, not the sampling box. The glow gets a back and a front face, plus a rotation component pointed at both. The three sparkle systems start stopped.

I'll add DeadPlantCameraZoom to the main camera, not build a separate camera. It records the home position and size in Start, and the zoom out returns to them. The retry button goes in front at z -800, with a hover child and the fade plane. It finds the PauseController, which LevelInterface has to have made beforehand, so the retry lifts the pause. That dependency is why the ground call comes after LevelInterface.

Two nearby bugs surface now that the scene really exists. RetryButtonZoomedOut stops its "iTweenRampUp"/"iTweenRampDown" tweens on gameObject, but those tweens run on hover, so the glow keeps pulsing after a press. The stop calls have to point at hover. MushroomControl sizes its collider before it advances nextScaleStep, so the box falls a step behind the cap. It should advance first and then size. There's also a sound test that sets a death flag directly. It needs zoomX set to 0 so the camera's zoom target lies under the camera and doesn't pan away.

The tests should lock in a few things. One piece over the left plant should show SunTwentyPercent there, shake it at x -150, and leave the right plant at full bright. Shading the mushroom should step the cap's scale up to 1, make the glow appear, and restore the right plant's light. Five shades on the left plant should leave it at SunEightyPercent and alive, and a sixth should kill it. After that the camera zooms to the plant at half the home size, the plant pops with its particles and sound, the icon goes away, and the retry shows. Zooming back out should restore the home view, and retry should reload the level with no errors logged.